The signing workbench view model has call sites that use names and arguments its members probably no longer have. SignAsync calls a signing method under a name that probably no longer exists. Both readiness refresh methods pass a `push` argument to the action-audit helper that it probably does not accept. These call sites need to match the real members again, with no change in behaviour, so the workbench compiles.

SignAsync forwards to SignCurrentAsync(false, CancellationToken.None). The header comment says SignQueueAsync signs rows one by one through the same core routine, and that call site is being moved to SignCoreAsync too. So the routine is probably named SignCoreAsync now, and I point SignAsync at it with the same arguments. RefreshReadinessAsync and RefreshWorkerHealthAsync call BeginActionAudit("readiness-refresh", CurrentItem, push: false). Other callers of that helper pass an action name and an item and never `push`, so I drop the extra argument rather than add a parameter the helper would ignore.

The same drift shows up elsewhere and needs the same treatment. RefreshValidation and FirstBlocking get called with flags, `applyBusy` is passed to BeginActionAudit, `run:` is passed to ResumeAsync, and RetryAsync is called where RetryCurrentAsync is meant. QueueItemViewModel.Apply is also called with a single argument. I should check that the helper, without the dropped argument, behaves as those call sites expect. A build plus the existing sign and readiness-refresh tests should show the null-audit early return and the "readiness-refresh" audit entry unchanged.